In the CobraNet extra configuration window, each channel row is too cramped. The input and output gain boxes sit almost touching, and the level meters and their readout labels crowd in right behind them, so the row is hard to read. Space the row out so each gain box, meter pair and label stands clearly apart.

Each channel row is built in a loop over d, where d = 0 is input and d = 1 is output. Today the two NumericUpDown boxes sit at x = 60 + d * 65 and are 58 wide, so only 7 pixels separate them. The output box ends at 183. The first meter pair starts at 200 + d * 230, and each readout label sits at 355 + d * 230. The cause is just the spacing constants. I'll widen the step between the gain boxes to 90. That pushes the output box's right edge to 208, so every meter and label moves right by the same 40 pixels: meters to 240 + d * 230 and labels to 395 + d * 230. The 230 step between input and output meter groups stays as it is, so those groups keep their relative layout.

Shifting everything right costs width. The output label now ends at 697 instead of 657. I still need to check that the form's width, and any column headings placed over these controls, fit the new positions. Otherwise the last label gets clipped. A test should build the form and assert that no two controls in a channel row have overlapping bounds. It should also check that every control lies inside the client area.